The ScheduleInCalsafen helpers name their activity parameter with cryptic abbreviations: `me` for a meeting, `tel` for a phone call, `uk` for a task. These read poorly and are inconsistent with the Czech domain naming elsewhere. Each parameter should get a full, descriptive name so the methods read clearly. Behaviour must not change.

In this helper, ScheduleInCalsafen takes a CalsafenAktivitaMeetingInsert named `me`. It builds a small JSON body carrying the status and POSTs it to `meeting/{id}` through CalsafenHttpClient.CalsafenRequest. The name `me` reads like "self" and hides that it is a meeting. I want `schuzka`, a Czech name for the meeting, although the type name CalsafenAktivitaMeetingInsert uses the English word Meeting. The sibling helpers have the same problem: `tel` becomes `telefonat` for phone calls and `uk` becomes `ukol` for tasks. All three should change together so they stay consistent.

This is a pure rename. The only use inside each method is the `.id` in the request path, so the URL, HTTP method, payload and error handling all stay identical. Callers pass the argument by position, so the rename is probably transparent to them. Any call that uses a named argument would need checking.

The unescaped status in the JSON is noted in comments. It is a separate concern, and I am not touching it here.

No new test logic is needed. Existing tests should still see the same `meeting/{id}` path.